The table selection view cannot tell apart tables the selection context owns, tables it only inherits, and tables the engine reports read-only. It also cannot say whether a table was just added or announced again. Inherited and read-only pages should take no import, and a newly added table's page should be activated.

Today the table-kind enum only has Standard, Sequence and Output (0, 1, 2), and TableChangeKind only has New and Existing. The selection controller already passes TableChangeKind.cmH to viewHost.TableAdded, so that name has to exist. I will make cmF an alias of Standard, since an owned table whose restored page is not suppressed is just a standard page. I will make cmH and cmg aliases of New and Existing. Aliasing instead of renaming keeps existing callers and any stored values unchanged. The names themselves are unclear, so the doc comments carry the meaning.

Inherited (cmf) and read-only (cmG) tables get new distinct values, 3 and 4. Because aliases share a value, no switch can list both names, and ToString may print either one. I still need to check GetTableKind and the host's page handling for the two new kinds. Tests should pin down three things: the aliases equal their originals, 3 and 4 stay distinct, and inherited and read-only pages refuse import.